The listed-shares (NotierteAnteile) module is out of step with the revised shared enumerations. It still looks up the estate with the testator owner type, uses the old numbered type code for listed shares, and passes the old read purposes. The other asset modules are moving to the reworked owner type for the plan case's estate, the reworked type code for listed shares in corporations, and the reworked read purposes. This module has to follow. Otherwise it will not build, or it will file, read and delete its items and their dispositions and debts under an estate or type code that no longer matches the rest of the system.

Today every path in this class fetches the estate id with `GetIdVermoegen(..., -1, -1, ArtVermoegensEigentuemer.Erblasser)`. That covers writing an item, deleting it and filling the list. The delete path also removes the item's dispositions, and the list path reads each row's debts. Both of those use `(short)Basis.Globals.ArtGegenstand.NotierteAnteile56` as the type code. `ReadGegenstand` calls `FillGegenstandsListe` with `Lesezweck.Datenerfassung`, and the assignment-info builder calls it with `Lesezweck.ZuordnungErlaubt`.

The sibling modules are being brought onto a reworked set of enum members at the same time. NiNoAnt, Pflichtteil and Grundvermoegen move their owner type to `ArtVermoegensEigentuemer.Planfall`, whether they used `Erblasser` or `eine_Person_ist_Eigentuemer` before. NiNoAnt's type code becomes `NiNoAntKapitalGesellschaften`. Grundvermoegen's becomes `Grund`, and Pflichtteil moves from `KeinGegenstand` to `None` and from `Regulaer` to `FuerOberflaeche`. So the shared enumerations are probably being renamed or consolidated, and the old members are probably going away. This class has to use the new names, or it stops compiling. If the old members linger with different meaning, it would look up a different estate than its siblings and tag dispositions and debts with a code nobody else uses.

For this class the fix is a mechanical mapping. `Erblasser` becomes `Planfall` in all three estate lookups. `NotierteAnteile56` becomes `NoAntKapitalGesellschaften` in both the disposition delete and the debt read, following the pattern NiNoAnt uses for its own type code. For read purposes I use `Lesezweck.InterneListe` in both places. Both callers are internal consumers rather than a screen. The comment in `FillGegenstandsListe` states that lesezweck does not change what the method returns, so the returned list should stay the same. I could add a compatibility alias in the enums instead, but the other modules are clearly switching outright, so an alias would only keep two names alive for one meaning.

The type code is used in two places, and they must agree. The disposition delete and the debt read both have to carry the same new code. If only one moves, deleting an item could leave disposition rows behind, or debts could stop appearing. The estate lookup is the same in write, delete and read, so all three change together. Otherwise a freshly written item would land under an estate that the list no longer reads.

A few things still need a look. Existing stored rows were written under the estate and type code that the old members produced. I need to check that `Planfall` and `NoAntKapitalGesellschaften` resolve to the same underlying values, or that a data migration exists, before assuming old items stay visible and deletable. Several comments in this class still mention `NotierteAnteile56` and the `ZuordnungErlaubt` read, and they should be brought in line. The modules not yet touched need the same sweep.

A test should write an item, read it back through `ReadGegenstand`, and confirm it is found under the estate from the `Planfall` lookup. It should then attach a disposition and a debt with the new type code. After that it should check that the debt shows up in the list and that deleting the item removes both the item and its dispositions. A separate check should confirm the blank-item behaviour is unchanged: with no stored rows, one placeholder item is returned, and the assignment info yields one entry with zeros.